The retry counter in the listening audio download is called _lessonAttempts. It counts download attempts for one listening chapter, not lessons, so the name misleads anyone reading or debugging the retry logic. The flashcard and speaking test downloaders use the same misleading name. All of them should carry a name that says what the field counts, with no change in behaviour.

In the listening DownloadAudio, the field is incremented before each try and passed to DataStorage.GetListeningAudio to pick the URL for that attempt. It is reset to 0 after File.WriteAllBytes succeeds. On any exception the method calls itself again while the count is below 3. Once the count reaches 3 it resets to 0 and throws "Failed to download listening file: " with the last URL. Nothing here is tied to a lesson, so I am renaming the field to _attempts. The summary above it already talks about attempts, so it stays accurate.

This is a rename only. The increment, the bound of 3, both resets and the exception text stay exactly as they are. I apply the same rename in the flashcard DeviceStorage, including the doc comment there that names the field, and in the speaking tests DeviceStorage, so the three downloaders read alike. In the speaking tests class I also rename the local path variables in GetLocalDirectory to say they hold directories. The existing retry behaviour should still be covered by a test: a source that fails twice and then succeeds gives one written file and leaves the counter at 0, and three failures give the exception and reset the counter.